Cover handling leaks GDI+ bitmaps. When EnsureSize gets an Image that is not a Bitmap, it creates a temporary Bitmap copy and never disposes it if a resized bitmap comes back instead. During long scans these undisposed images pile up and waste native memory and handles. They should be released.

Right now EnsureSize turns any non-Bitmap image into a Bitmap by calling new Bitmap(image) and recursing on it. The recursion has two outcomes. If the copy is already within size * dpi / DEFAULT_DPI on both axes, it returns the copy itself. Otherwise it calls Resize and returns the new bitmap. In that second case nothing holds the copy any more, and it sits undisposed until the finalizer runs. Any native resources it holds stay tied up until then.

I'll keep the copy in a local variable, recurse as before, and dispose the copy only when the returned bitmap is a different object. Disposing it every time would break the path where the copy is the result. I won't touch the caller's original image, because the caller owns it. Other leaks of the same kind, in GetLargest, SaveAndFire and the update check, are being fixed alongside this. A test should check that a small non-Bitmap image still comes back as a usable bitmap, and that an oversized one comes back resized.